The buffer-descriptor bookkeeping in this rendering engine and the typed weak-reference helper are cluttered with explicit casts that change nothing: widening casts on frame-id comparisons, a delegate cast when queuing garbage collection on the dispatcher, and object casts in the weak-reference wrapper. They make simple threshold checks harder to read. The code should read plainly while keeping exactly the same collection and statistics behaviour.

The stats pass counts a descriptor as old when its biwuf value is at or below currentFrameId minus oldFrameCount, with currentFrameId cast to long first. The two garbage passes remove a descriptor when exubx(currentFrameId), cast to long, is greater than garbageFrameCount, and the first of them also skips descriptors whose biwui equals the current frame. I want to drop these casts, but only if they really do nothing, so I need to check the types of currentFrameId, oldFrameCount, biwuf, garbageFrameCount and the return of exubx. If currentFrameId is already long, or the arithmetic and comparison promote to long anyway, the results stay the same. An unsigned operand that wraps before widening would be the case to rule out. Overflow is not a concern for frame counters in practice.

The dispatcher call passes worker, a ThreadStart, to bjikj.BeginInvoke with a cast to Delegate. ThreadStart converts to Delegate on its own, but I still need to confirm that no other BeginInvoke overload matches better once the cast is gone. The weak-reference wrapper's object casts fall away the same way; reference comparison with null is unchanged. Tests should pin down the boundary cases: a descriptor exactly oldFrameCount frames behind counts as old, one exactly garbageFrameCount frames behind is kept, one frame older is removed, and the current frame's descriptor is never touched by the first pass.